When the feeding minigame outro has a payoff animation but an empty list of payoff clips, the outro never finishes and the completion callback never fires, so the game hangs after the congratulation. The outro should end normally in that case.

In the outro controller, when a PayoffAnimation is set, I mark m_AnimationStarted and then, only if PayoffAnimationClips.Count is above zero, I queue each clip, sum their lengths and start m_AnimationTimer with that sum. That timer stands in for a completion event from Animation. With an animation but no clips the timer is never started, so the animation never counts as complete and the outro waits forever. I could special-case the empty list by marking the animation finished directly. Starting the timer unconditionally is simpler: with no clips the sum stays zero, and a zero-length timer should expire right away, so there is only one completion path.

I'll keep the clip loop inside the count check and move the timer start after it. I still need to confirm that the timer really fires for a duration of zero. For the test I'll open the Frog minigame, give the outro the animal's animation and an empty clip list, call PlayOutro with a callback that sets a flag, and wait until the flag is set.